When a quote's lines are listed again, for example after a custom region deletes the selected line and asks for the quote to be redisplayed, no line is selected, yet the toolstrip's CAD button stays enabled under Mono. The toolstrip should reflect the empty selection so that CAD cannot act on a line that no longer exists.

ShowLines clears m_oLines.Items and then adds one ListViewItem per LineItemMaster, each with its line tagged. The toolstrip's state, including CAD's Enabled, is probably refreshed from Lines_SelectedIndexChanged. Under Mono, clearing the items does not raise a selection change. So after a custom region's refresh event, the list shows no selection while CAD is still on from the line that was selected before. I could try to deselect items explicitly before clearing them. That still depends on Mono raising the event, though. The simplest fix is to call Lines_SelectedIndexChanged(m_oLines, EventArgs.Empty) directly at the end of ShowLines, once the list is rebuilt with nothing selected. The handler then reads the real, empty selection. On a platform that already raises the event, the handler runs one extra time, which should do no harm.

A test should open a quote whose lines carry drawing primes and select one line, then check that CAD is enabled. After that it should delete the line, publish RefreshQuoteDisplayFromCustomRegionEvent, and assert that no items are selected and CAD is disabled.